In ChestPopup, GetSpannedTime works correctly, but its single-letter locals, i for the TimeSpan and s for the StringBuilder, make the formatting logic hard to read and review. Please give them descriptive names so the method can be read at a glance. The formatted output must stay exactly as it is today, including spacing and which units appear.

GetSpannedTime turns a second count into a TimeSpan named i and builds the result in a StringBuilder named s. When TotalHours is at least 1, it writes the whole hours followed by "h ". It adds minutes only if Minutes is nonzero, and seconds only inside that minutes branch, so an hour value with zero minutes drops any seconds. Under an hour, it writes minutes and seconds independently, and the trailing "s" has no space after it, unlike the hour path's "s ". The names i and s tell a reader nothing, and i especially looks like a loop counter. That is the whole problem, so I am renaming them to time and valueString rather than restructuring the branches.

A fuller rewrite, such as joining parts with a separator or unifying the trailing spaces, is tempting, but it would change visible text that callers may depend on. Keeping to renames preserves every comparison (>= 1, > 0) and every literal, including the inconsistent spacing and the empty result for zero seconds. The locals are method-scoped, so no other code needs to change. A test should pin outputs such as 3600 → "1h ", 3661 → "1h 1m 1s ", 3601 → "1h ", 61 → "1m 1s", 60 → "1m " and 0 → "", both before and after the rename.